The Community tendering service contract cannot load the data behind a contract notice's phases. Clients have no way to fetch the list of notices across a procedure's phases, or to look up by id a notice's amortization plan, financial settings, opening-phase configuration, supplier warranties, or a warranty modification. These operations are needed so the tendering screens can show phase history and the related financial and warranty details.

The tendering service interface declares operations such as InitContractExecutionPlanEditModel and InitOpportunitiesWidgetModel, each marked with OperationContract and taking a request message that returns a response message. It has nothing for contract notice phases or the per-id lookups the new screens need. I'm adding six operations in the same style, next to the execution-plan one: one init operation returning the phase notices, and five GetById lookups. The init response carries a CustomListDataContract of ContractNoticeDataContract meant to be oldest first. Each GetById response carries a single QueryResult, and the requests carry a long Id. A generic lookup keyed on entity type would mean fewer members, but it would break the contract's one-operation-per-message pattern and lose the strong types.

Every implementer of the interface has to follow. The client proxy gets matching wrappers that call BeforeRequest, OnError and AfterRequest with "Community.Tendering.<Name>" keys. The service implementation and any other implementers probably need a look as well. Tests should check that each wrapper forwards the request and returns the service's response, and that it calls OnError and rethrows on failure. They should also check that the phase list comes back oldest first and that an unknown Id is handled consistently.